In the conversion that splits prefixed Ids on ":" for the batch (LoteRps) and for each RPS, the split results sit in throwaway variables named x and ss. Give both a clear, consistent name so the prefix-stripping reads the same in both places. Behavior must stay exactly as it is.

Today, when orig.LoteRps.Id contains a colon, the code splits it on ':' into an array named x and copies the second element into conv.LoteRps.Id. Later, for each RPS, it splits origRps.Id into an array named ss and passes the second element to int.Parse to set destRps.Id. Both blocks do the same thing, take the part after the prefix, yet the names say nothing about that and differ from each other. I'm renaming both locals to partes, which matches the Portuguese domain vocabulary (LoteRps, Servico) and marks the two blocks as the same operation. I'm not pulling the split into a shared helper, because one branch keeps a string and the other parses an int. A rename alone keeps the scope small.

Each variable is local to its own if block, so reusing the name causes no conflict. Behavior does not change. Only index 1 is read, so anything after a second colon is still dropped. An Id with nothing numeric after the prefix still makes int.Parse throw, as the comment says. No tests need to change.